The menu tests and the settings tests each carry their own copy of the routine that plays the intro, loads the main menu and waits for the login popup. They also carry their own sign-out and settings-reset cleanup. I want one shared way to open the main menu that every game test can use, so the copies cannot drift apart.

Today `MenuTests` and `SettingsTests` each define a private `OpenMain`. Both copies load "Intro", step 5 frames, load "Main", run until an `IVLoginPopup` exists (10 seconds, "the login popup"), step 2 frames, and return `IVUtil.GetIVMain()`. Both classes also clear the `Me` singleton through reflection in their constructor and in `Dispose`. `SettingsTests` additionally writes `IVGameSetting` fields back to fixed defaults. I will move the opener into the `GameTest` base as a protected static. I will write the popup type as `VELSALIO.IVLoginPopup` so the base file needs no new using. Both classes will call the shared helper, and their local copies go.

The per-class sign-out and settings reset should also go. That is only right if the base's restore of captured statics (`s_Initial`) covers `SingletonInstance<Me>._instance` and those `IVGameSetting` fields, and that still needs a look. If it does not, those tests would leak a session or changed settings into later tests. The existing menu and settings tests should pass unchanged and in any order. One test that signs in or edits a setting should be followed by one that expects a fresh, signed-out start.